A trial copy of the game currently lets the player go past the first level: reaching the transmat opens the next menu entry, saves progress and loads level 5. A trial should stop at level 1 (menu entry 1). It should show "TRIAL GAME LIMITED TO LEVEL 1" and let play go on. A bought game should progress exactly as it does now.

Today LevelModifications runs every play frame and every space-view frame. When a level's exit condition is met, it calls CompleteLevel. For levels 4 to 9 that is the transmat, for level 10 the win station, and for level 11 LARA's defeat and the countdown. CompleteLevel plays transmatAc, sets levelUnlocked[loadLevelNum - 2], saves through the options countdown and moves into the shrink, load and continue screens. Nothing there asks whether the game is bought. I put the stop at the top of CompleteLevel rather than in each exit branch of LevelModifications, because it is the one point every ending passes through. When Guide.IsTrialMode is set, it raises Game1.displayTrialMode and returns before the sound, the unlock and the load. Because it is called every frame while the player stands on the station, the flag gets set again each frame. That is harmless, and the sound must not replay. Drawing the message, and the pause menu's quit clearing it, probably live in Game1 and still need a look.

The tests run in trial mode by default. The transmat test should stand on the station, wait for the flag and check three things: mode stays 150, loadLevelNum stays 4, and levelUnlocked[2] stays false. It should then clear trial mode and check that the level-5 load at mode 104 follows. The level 10 test needs trial mode off, restored in a finally block.